The menu-selection scripts use names that mislead whoever reads them. In the character/level chooser, menu entries pulled from the Menus table are held in one-letter locals. The UI camera lookup in the tap handler reuses a name that reads like "the object that was touched". The button script calls its chooser reference as if it were the main process. The settings option script names its settings-process lookup after the chooser. Nothing is broken at runtime, but these names make the navigation and tap code hard to follow and easy to get wrong. Names should say what each thing is, and behaviour must not change.

In ChooseProcess, several methods fetch an entry from Menus by a "m{row},{column}" key, cast it to GameObject and keep it in a local called `o`. In the highlight path that local becomes OldHilightMenu and is passed to SetMenuAction. In the 2P move path its MenuChooseButton is read for NextStep. In the two MoveToObject-style loops its name is compared with `obj.name`, where `obj` is the object handed in. Having `o` and `obj` side by side in the same comparison is exactly the kind of thing that gets swapped by accident. Separately, the tap handler, which ignores taps within 0.5 seconds of the last accepted one, stores the result of finding "UICamera" in a local called `obj` and raycasts through its camera. That reads as if it were the thing hit.

I'll call the menu entry HilightMenu everywhere, which matches the existing OldHilightMenu field, and call the camera lookup CameraObj. I'm not extracting a helper for the repeated Menus lookup-and-cast. It's tempting, but it would change structure, and I only want names to change. Before settling on HilightMenu I need to check the class has no member with that exact name, and that none of the loops already declare it in an enclosing scope. C# rejects a local that clashes with an outer local, and a local that shadows a field would just be confusing. The remaining uses of `obj` in the tap handler, after the raycast, need a look so the rename stays consistent.

The same confusion runs through the two scripts that talk to these processes. In MenuChooseButton the ChooseProcess reference is named MP, which suggests MainProcess, a class that file also uses directly. I'll rename it CP at every call site: GoBack, GoNext, ChooseLevel, ChoosePlayer, ChoosePlace, MoveToObject and the null check. In MenuChooseOption the object found as "SettingProcess" is stored in ChooseObj and its component in MP. Those become SettingObj and SP. All of these are private, so no serialized or inspector data should be affected, though a project-wide search for the old names is still worth doing.

Since behaviour shouldn't change, the main check is that everything compiles. After that, the chooser needs a manual run-through: keyboard movement highlights the same entries, mouse hover moves the cursor for 1P and 2P, taps still reach the raycast and respect the 0.5-second gap, and the settings options still respond to hover.